BigQuery user properties count interstitial and rewarded-video ads as soon as an ad loads or a video becomes available, not when the player actually sees one. Loads and availability flips happen far more often than views, so ad-exposure numbers are inflated. Ads should be counted only when they are really shown to the player.

Right now the interstitial load-success handler logs "request_ads_success" and then calls ProcessDataBigQuery with TypeProcessBQ.ShowAdsFullScreen. Its own comment admits this runs on load, not on show. The rewarded-video availability handler does the same with TypeProcessBQ.ShowVideoRewardAds whenever canShowAd is true. Availability can flip on and off many times without a video ever opening, and an interstitial can load and never be displayed. Each of these bumps the counter anyway. I'm taking both calls out of the load and availability paths. The counting belongs in the handlers that fire when the ad actually opens, and I need to check that those handlers do the counting. I'm leaving the AdsService.LogEvent calls and the "ads_request_failed" branch as they are, because they describe request status, not exposure. I'll reword the comment so it says RAd is counted on open.

The result screen has the same kind of problem. Its ShowResultSingle processing runs in OnEnable, so it should move to where the window really becomes visible. A test should show that a load success or an availability change to true leaves the BigQuery ad counts unchanged, and that opening an ad increments them exactly once.